The condition tests build the same fixture twice by hand: a story objective with a fresh guid, and a story sequence holding only that objective. The two copies even create the objects in a different order. This is part of a wider tidy-up of the test suites. The setup should live in one place so the story-condition tests read as intent rather than plumbing. Two data rows should also go: one pins the Smaller comparer at its exact boundary, the other pins what an empty OR encounter list returns. The suite should not lock in either edge behaviour.

Two tests build the same fixture inline. StoryConditionsInEventBasedListCallOwnerOnlyWhenListStateChanges and HasComparerDecidesActiveStorySequenceCondition each create a StoryObjective_SO, give it a new Guid string as strGuid, create a StorySequence_SO and add the objective to liObjectives. The first test uses the objective afterwards. The second only needs the sequence. This setup adds nothing to either test, and any future need (another field on the objective, say) would have to be fixed in both places.

I'll write one private static factory at the bottom of the class, next to the existing Condition helper. It builds the objective first, then the sequence, and returns the sequence. The objective comes back through an out parameter, so the first test keeps its local `objective` name unchanged and the second can discard it with `out _`. I considered returning a tuple, but the out parameter keeps both call sites to a single line and needs no renaming. Putting the helper in the shared test base would probably be overreach, since only this class needs a one-objective sequence. The guid has to stay per-call and unique, because story handlers are counted by objective and collisions between tests could mix state.

The data rows are the other part. For the numeric theory, `Smaller, 3f, false` sits right on the boundary where Equal 3f is true. It mostly fixes whether Smaller is strict, which is more than this test is meant to state. For EncounterListCombinesConditionsByCheckType, `CheckType.OR` with an empty array expecting true asserts a vacuous-truth rule for OR that is probably not a deliberate design choice. The empty AND row, which is the natural identity, stays. I'll drop both rows and keep every other row as it is.

Nothing else in this file changes. The other test classes get similar clean-ups (GameStateTests gains an inactive-component helper and loses its own temp-folder setup), but this file's code does not depend on them. After the edit, the event-based list test should still check that the owner is called only when the list state changes. The HasComparer theory should still cover both comparers with the sequence active and inactive. The story handler count before and after should be unaffected by moving the setup.